Every Uber Eats API call in this controller retries forever whenever the response looks like an auth failure. If fetching a fresh token succeeds but the next request still fails the token check, the method spins in an endless loop and keeps hitting the token and API endpoints. It never returns, which can hang a request thread and hammer Uber's servers. Each call should renew the token at most once. If the retried request still fails, the method should return that response's result through the normal path instead of looping.

Each public method here follows the same shape. It builds a RestClient against UBER_URL, adds the Authorization header and executes the request. If TokenIsValid(response) is true, it calls SetReturnRequest with the expected status codes and breaks. Otherwise it calls GetToken(), assigns the result to resultModel, breaks if that result is not Success, and loops again. The only ways out of the while (true) loop are a valid-token response or a failed token fetch. Nothing caps the number of renewals.

That is the fault. If GetToken() keeps succeeding but the API keeps answering in a way TokenIsValid rejects, the loop never ends. Causes could be a token that lacks the needed scope, a store or account Uber refuses, or an unauthorized-looking status for an unrelated reason. The caller never gets an answer, and we issue a token request plus an API request on every turn.

The fix I want is small and local. I'll add a bool tokenRenewed, initialised to false before the loop, and set it to true right after a successful GetToken(). The success branch condition becomes TokenIsValid(response) || tokenRenewed. So the second attempt always exits through SetReturnRequest, and the response is judged against the usual expected codes. The caller should then see a failure that carries the real response rather than a silent hang. I thought about rewriting the loop as an explicit two-attempt for loop, or pulling the whole retry into a shared helper that takes a request builder. A helper would remove the duplication across these methods, but it is a larger refactor touching request construction, and bodies like status_post, post and menuObject are built differently in each method. A flag keeps each method's structure intact and the change easy to review, so I'll apply it identically to every method with this loop.

One edge case matters. When the token is renewed, resultModel is replaced by GetToken()'s result. On the second pass SetReturnRequest is called with that same resultModel. I'm assuming it overwrites Success and the payload from the new response, so the token fetch's success doesn't leak into the final result. That assumption is worth confirming in SetReturnRequest. A failed GetToken() still breaks out immediately and returns its own result, as before. The exception handling around the loop doesn't change.

Nothing outside these methods needs to change. TokenIsValid and GetToken keep their behaviour. Call sites are unaffected because signatures and return types stay the same. The status-change method that accepts both NoContent and OK keeps that pair, and the ones expecting NoContent keep that.

A test should stub the HTTP layer so the API always returns a response TokenIsValid rejects while GetToken succeeds. It should assert that the method returns, that exactly one renewal and two API calls happen, and that the result reflects the second response via SetReturnRequest. A second test should cover a stale token followed by a good response, and check that the result is successful after one renewal. A third should cover a failing GetToken and check that its result comes back with no further API call.